A gazette page reports its texture as loaded before its texture has ever been loaded. As a result, showing a page can skip loading it, and the page keeps displaying the scene's placeholder texture. Pages should report themselves as not loaded until their own texture is in, and again after it has been unloaded.

Right now IsTextureLoaded returns m_Texture != m_resetTexture. m_resetTexture is whatever texture the renderer carries at Start. Before LoadTexture runs, m_Texture is null, so the comparison is true and the page claims to be loaded. The caller in Gazette only reloads when IsTextureLoaded is false, so a fresh page never gets its texture. Comparing against the reset texture only makes sense after UnloadTexture has run. I'll make the check m_Texture != null instead. This assumes UnloadTexture clears m_Texture, which I still need to confirm. The Start comment should then describe m_resetTexture only as what UnloadTexture restores.

Gazette's reload call should use LoadTexture. A test should give each page a starting texture and check that IsTextureLoaded is false both before the gazette starts and after page 0 is left behind.

The same test exercises the End button, which jumps to the last page. No "8To9" clip exists, so the snap-to-pose code has to fall back to the end of "7To8".